The sprite-name helper no longer matches the current shared data and enum definitions. It refers to guardian info fields, a unit-slot type, and a weapon-material field that no longer exist under those names, so the project fails to build. The guardian slot image, the sub-member slot background, and custom weapon-material icons should resolve correctly again against today's data model, with no change in what players see.

Right now the guardian lookup checks `information.characterNo` and calls `GetGuardianSlotImage` with `type`, `elementType` and `blessing`. The slot background switch matches `Share.UNIT_SLOT_TYPE.MEMBER`. The weapon-material path reads `infoMaterialParam.icon`. The shared definitions now use `guardianNo`, `guardianType` and `element` on `GuardianInformation`, `SUB` on the slot enum, and `imageKey` on `ItemMaterialParameterInformation`. So I'm renaming these references rather than adding compatibility aliases on the shared types. Other UI classes are moving to the current names too, such as `spriteName` and `text` on sprites and labels. I want to rename each use to its real meaning: `guardianNo` as the existence check, `SUB` still mapping to "UnitSimpleViewBackground_Sub_01". Keeping an old name alive as a shim would leave two spellings behind.

Dropping `blessing` means `GetGuardianSlotImage` now takes two arguments. I still need to check its signature and its other callers, and confirm the guardian sprite no longer depends on blessing. The fallbacks stay as they are. A null or empty `imageKey` falls through to the `selectNo` switch, and an unmatched slot type still returns the Sub background. A test should check that a guardian with a nonzero `guardianNo` gets its slot sprite, that `SUB` maps to the Sub background, and that an empty `imageKey` falls back to the switch.